Creating an order from a product leaves each new operation without the routing step's operation name, process time type and batch time. Those values are written back onto the product record instead. Orders made from a product should carry these values on their operations, so scheduling uses the right times.

In the per-step code that builds an operation from a product record, I read "Operation Name", "Process Time Type" and "Batch Time" from the product. Then I call SetFieldValue on the product itself with those same values. The comment even says the new operation is not changed. So the product gets rewritten with its own values, which does nothing useful, and the operation keeps its defaults. Later code that schedules from batch time, such as QuickSchedule, then sees the wrong length. The fix is to call SetFieldValue on the operation for each of the three fields.

Batch Time is read as a TimeSpan and written as TotalDays, and I keep that conversion as it is. Other extension code is moving from Set with property names to SetFieldValue with field names, so this matches. A test should make a two-step product with different batch times and create an order from it. It should then check that each operation's name, time type and batch time match its routing step.